The drag-bounds code in PhotoImageController has redundant work. It casts transform to RectTransform and then fetches the RectTransform component anyway, and it computes photoWidthScreen, which nothing uses. This noise makes the method harder to read. It should be cleaned up with no change in behaviour.

Right now the method computes photoWidth and photoRectScreen through ((RectTransform)transform).GetComponent<RectTransform>(). The cast does nothing there, because GetComponent is available on any Transform. It also derives photoWidthScreen from photoRectScreen.width, but only photoHeightScreen and photoWidth go on to be used. I'll call transform.GetComponent<RectTransform>() directly and drop photoWidthScreen.

I could keep the cast and drop the GetComponent call instead. I'd rather match the same tidy-up elsewhere in the project, which removes redundant casts and single-use locals in Helper, NavigationManager, PreviewController and StickersController. Either way the values are identical, because both routes return the same RectTransform. One detail is that the cast would throw on a non-RectTransform, while GetComponent would return null. On a UI element that can't happen. I should still check that nothing later in the method reads photoWidthScreen. Existing drag-clamping behaviour, such as the left = photoWidth/2 bound, should come out exactly the same.